When several test sessions run in the same process, objects from an earlier player stay subscribed to static events. This causes cross-test interference, for example MainGame reacting to player events from a stale scene. Booting a new session should first end any player that is still running. Gestures should also leave a full, predictable settling period after release, so that a flick's effects are finished before the next command or assertion.

Right now Boot calls EngineHost.Reset and sets up a fresh player, but it never shuts down whatever the previous session left behind. Objects that hooked into static events, such as MainGame and the player events, probably stay subscribed, so a new test sees handlers from a dead scene. I'll have Boot check EngineHost.AllObjects().Any() and, if anything is alive, call EngineHost.Quit before Reset. Quitting lets those objects go through their normal teardown and unsubscribe. Reset alone probably just clears host state and skips that teardown. The guard keeps a first boot from quitting nothing. The test classes should also quit in Dispose, so each test cleans up after itself as well.

Gesture currently adds up Time.deltaTime across the touch frames, steps once after release, and then runs only whatever is left of CommandSeconds. So a long drag can leave almost no time after release. The new stage tests chain "flick down" calls and check piece positions and drops, and they need the release handled plus a steady settle. I'll drop the elapsed bookkeeping and call EngineHost.Run(CommandSeconds) straight after TouchEnd, and update the doc comment to say the gesture ends with 0.5 s of frames. Tests should check that consecutive flicks move a piece by exactly one cell, and that sessions booted one after another don't leak state between them.